The test that checks a Blu-ray burn stops at the authoring step only exercises the 1080p kind. A 4K burn with nothing listed should fail the same way: report the helper's "MakeBD: no sources given" text and write no image. Right now nothing verifies that.

Right now BdWithNothingListedStopsAtTheAuthoringStep is a single Fact that opens the form with Open(1, 0), the 1080p kind. It calls FormDriver.Burn and asserts that the first message contains "MakeBD: no sources given". The 4K kind, index 2, probably goes through the same MakeBD authoring step, but no test confirms that an empty list stops there for it too. A regression limited to the 4K path would not be caught.

I'd rather parametrize than copy the test. I'll turn it into a Theory with InlineData for 1 and 2 and pass kindIndex to Open. The body and its try block stay the same for both kinds. I'll also widen the summary to name both kinds. Index 0 stays out because the comment only speaks of the two Blu-ray kinds. The test should show that both kinds give the same helper text on an empty list and write no image.

Separately, the drive combo handler is getting a lower-bound guard so that a SelectedIndex of -1 marks NoDevice, and an existing test gets a check for it.